Several methods in the kitchen print queue, and a few other pages and helpers, create an empty DataTable and then throw it away on the very next line, when the variable is reassigned to a copy or to a query result. This clutters the code and makes readers wonder whether the empty table matters. Each variable should be set directly from the value it actually holds. Queueing and printing must behave exactly as they do now: the stored copy, the order counter, one pending table per user per station, and independent handling of each station.

In this class, ThemUong, ThemAn and ThemCafe each return early if the user already has an entry for that station. Otherwise they create a new empty DataTable, immediately overwrite the variable with data.Copy(), stamp ExtendedProperties["ThuTu"] from Interlocked.Increment on thuTu, and add the copy to ThucUong, DiemTam or Cafe. The two methods that split an order by station, the "KgGhCh" and "CoGhCh" variants, do the same inside each try block. They allocate an empty table and then reassign it from the matching NhaHangSql.DataInBep.getData... call before passing it on. The first allocation is never read in any of these places.

There is no defect behind this. The empty table is dead weight: an allocation that becomes garbage at once, plus a pattern that suggests the initial instance matters. I want the declaration and the real value on one line, so that each variable has exactly one meaning.

I have checked that the change alters no behaviour. The variables are local to each method or try block, so nothing outside can see the empty table. If data.Copy() or a getData call throws, the discarded table was never used before either, and the catch still swallows the exception the same way. If a getData call returns null, the null goes to ThemUong, ThemAn or ThemCafe just as it does today. The early return on an existing key, the copy that isolates the queue from later edits to the caller's table, and the ThuTu stamping all stay as they are.

I considered switching to var, but the rest of the file uses explicit DataTable declarations, so I keep the type written out. Disposing the tables is out, because the copies live on in the dictionaries. I also leave the three separate try blocks alone. The comment says a failure in one station's add is meant to let the other stations still be queued, and merging them would break that. The empty catch blocks and the rule that only the first table per user is kept are outside this cleanup, so I do not touch them.

The same pattern appears elsewhere, and I fix it wherever I find it. Places where this happens include the sale page that copies table1 into tbl, the helper that copies dt into dtcopy1 before adding it to the DataSet, the statement report that reads the grid's data view, and the accounting update that loads menu data before writing the XML. On the purchasing page I can drop the cast on Session["DataMH"], since DataSource accepts an object. The #region around the Serialize body can go as well. Other files probably contain the same idiom, so a project-wide search is worthwhile.

Since behaviour should not change, a test should pin down the existing contract. Changing the caller's table after queueing must not change the queued one. ThuTu must increase with each add. A second add for the same user and station must be ignored until the first is taken out. An exception while building one station's table must not stop the other stations from being queued.